In MoveState, two field-connectivity search methods are called SearchFieldConnectivityPose2 and SearchFieldConnectivityPose3. The numbered names say nothing about how each one searches or why solo mode uses one and fields with holes use the other. I want them renamed to describe what they do, so the placement dispatch reads clearly and can be maintained. Behaviour must not change.

In the dispatch loop, any connectivity with zero Activity is skipped. When IsSoloMode is true, the code calls SearchFieldConnectivityPose3. When the field's FieldData.HaveHole is true, it calls SearchFieldConnectivityPose2, and all other cases fall through to the else branch. Both methods start the same way: they build a ray from the mouse position and place the Container at `from` with _rotationChanged. What sets them apart is how they search. The hole variant works from individual points and fills and then clears _rayCastData. The solo variant takes every raycast hit. So I'll name them SearchFieldConnectivityPoseByPoints and SearchFieldConnectivityPoseAllHits.

This is only a rename. The signatures and bodies stay as they are, so a separate wrapper or a comment would just add noise. Both are private instance methods, so the call sites in the loop are probably the only references, but I still need to search the project for other callers, including any string-based invocation, before I finish. The numbered-texture fields in RenderImageUI are getting the same treatment (4x3/16x9). There's no behaviour to test. A compile plus a manual drag in solo mode and over a holed field should confirm placement is unchanged.